When a guild shop purchase is refused for lack of guild ruby, the player gets the generic coin shortage message (SHOP1). That misleads them about which currency they are short of. The refusal should show the guild-ruby shortage message (SHOP81) instead, and the guild shop test should expect it.

Today NotEnough in ShopBuyClient handles crystals and coins with their own OK/Cancel popups that link to a shop. Every other price type falls into a final branch that shows SHOP1 with a plain OK. Guild ruby is one of those types, so a guild shop buy that is short shows the coin message. The guild test GuildShopRefusesABuyShortOfRuby currently asserts exactly that. I want a dedicated GUILD_RUBY branch that shows SHOP81 as a plain OK. There is no shop to send the player to for ruby, so an OK/Cancel link to a shop would make no sense. Other types keep the SHOP1 fallback.

The test change is small: the popup key becomes SHOP81. The test still pins down that no extra buyshopitem request goes out, that OK can be clicked, and that no exceptions are raised. I'll also check that the SHOP81 localization key exists with suitable text.